The calendar's week-number setting is read through a Java-style getter method, not the ShowWeekNumbers property that users set. The weekday a week starts on should come from ShowWeekNumbers, the way other settings are read, and how weeks are laid out should stay the same.

In two painting paths the code works out the first weekday of a week by calling getShowWeekNumbers() and comparing the result with FirstDayOfWeek.FirstSunday. FirstSunday gives DayOfWeek 0 (Sunday). Every other value gives 1 (Monday), and that includes Hidden, Default and FirstMonday. The getter call is the odd part. The setting is meant to be the public ShowWeekNumbers property, typed by the FirstDayOfWeek enum (Hidden, Default, FirstSunday, FirstMonday), so both spots should read the property directly. I keep the ternary and its mapping exactly as they are. The only change is where the value comes from.

Any other callers of getShowWeekNumbers() probably need the same switch, and I still need to check the rest of the project for them before dropping the method. A test should set ShowWeekNumbers to FirstSunday and check that the drawn weeks start on Sunday. It should also set FirstMonday and check that they start on Monday.